The persisted invoice stock response currently returns its multi-shop entries as the same model used for freshly received stock. Persisted multi-shop data needs its own shape, so callers get exactly what was stored and the two uses can evolve independently.

GetPersistedInvoiceStockResponse takes a sequence of StockReceivedModel and a sequence of StockReceivedMultiShopModel in its constructor. It exposes them as the read-only Stocks and MultiShops properties. The multi-shop type is shared with the stock-received flow. That ties the persisted read path to whatever fields the receiving flow needs, and it likely carries fields that make no sense for stored records, or lacks ones that do. I want a dedicated PersistedStockMultiShopModel for the persisted path. I'll change both the constructor parameter and the MultiShops property to that type and leave Stocks alone.

An alternative is to widen StockReceivedMultiShopModel to cover both cases. That keeps the coupling in place, so I'd rather split the type. Other code has to follow. The new model needs defining. Whatever builds this response, probably a handler or repository mapping, must project into the new type. Clients that deserialize MultiShops need checking. A test should confirm that the response built from persisted data carries the expected multi-shop values through the new model.